In the wheel rotation script, the field that holds the WheelCollider's revolutions per minute is named `wheels`. That reads like a list of wheels, right next to the `tyres` array, so anyone reading the spin formula can misread it. The name should say it is the rpm value. Behaviour must stay exactly the same.

Right now `wheelRotation` reads `GetComponent<WheelCollider>().rpm` into a float called `wheels`, once in Start and again every Update. It then turns each mesh in `tyres` about x by that value times 6 times Time.deltaTime. The comment above that line already explains the value as rpm, turned into degrees per second. The field name is the only thing that suggests otherwise, so I'll rename it to `rpm` to match the property it copies. I'm keeping the field as it is rather than inlining the property read, because the point is readability, not restructuring. This fits the other cryptic names being clarified alongside it, such as `whit`, `cv` and `tag`.

The field is private, so only its three uses in this file have to change: the assignment in Start, the assignment in Update, and the Rotate call. Serialized scene data is unaffected. Nothing in the behaviour changes, so a test should only confirm that a wheel at a given rpm still turns by rpm × 6 × deltaTime degrees per frame.